When cargo is added to a structure as a new inventory entry, the full quantity goes in without checking free cargo space. The hold can then be overfilled past its capacity. A new entry should take only the whole units that fit, and the rest should count as leftover, the same way other adds are handled.

In this method, an item with no existing stackable entry is added to STRUCTURE_cargo_inventory at the full item_qty. It does not compare against space_available, although the surrounding code already tracks space_available and leftover_qty. So a large incoming quantity overfills the cargo hold, while the leftover logic used elsewhere is bypassed. I keep the fix inside the !item_exists branch. If space_available is less than DBsize times item_qty, I add floor(space_available / DBsize) units and set leftover_qty to the difference. Otherwise I add the full quantity.

Flooring matters because partial units make no sense. Edge cases: if no whole unit fits, add_qty becomes 0 and a zero-quantity entry is still added. That probably deserves a look, along with whether DBsize can ever be 0. A test should check that an oversized add caps at capacity and reports the correct leftover, and that an add that fits is unchanged.